The in-memory test user store reports stale lists. After an admin activates a newly registered trainee, that person still appears among inactive users and not among active trainees. An account that holds more than one role is counted twice. Each list should follow the account's current Active, Trainee and Accessor flags, with each account listed once, so that charts and lookups match what an admin has set.

Today ActiveAssessors, ActiveTrainees and InactiveUsers each return their own backing list (_activeAssessors, _activeTrainees, _inactiveUsers). AllUsers concatenates those three lists with no deduplication. Which list a user sits in is decided when the user is stored. When an update flips Active or the role flags on an existing UserViewModel, the object probably stays in its original list, so the filtered views go out of date. An account kept in two lists also comes back twice from AllUsers, which would inflate counts such as the user-type chart.

I will make AllUsers the single source. It concatenates assessors, then trainees, then inactive users, and drops repeats by Id, keeping the first occurrence, so seeded accounts stay first. Each role view then filters that result by its flags: Accessor && Active, Trainee && Active, and !Active. I could instead move objects between lists on every update, but that spreads the bookkeeping across every write path. The per-Id dedup assumes each stored user has an Id. A test should register a trainee, check that the trainee is inactive and not an active trainee, then activate it through the admin update. After that the trainee must be gone from InactiveUsers, appear exactly once in ActiveTrainees, and raise the charted trainee count by one.